When a single PDF is attached to an existing object and a Title is supplied, the file's name in the vault does not change to that Title. The rename check sees the difference, but the file keeps its original name. The file should take the supplied Title, with a pdf extension.

In the loop that replaces a matching existing file, the code computes nameToSet. It starts as file.Item2 and becomes this.Title when FileNamesAndPaths has exactly one entry and Title is non-empty. The condition compares nameToSet against oldFile.Title and the extension against "pdf". The RenameFile call, however, passes file.Item2. So when the Title differs, a rename happens, but to the source name and not the Title. Calling it with the same name only fixes the extension. The comment beside it even describes this behaviour.

The fix is to pass nameToSet to RenameFile and rewrite the comment to match. I keep the condition as it is, because it already decides correctly. When there are several files or Title is empty, nameToSet equals file.Item2, so nothing changes in those cases. A test should cover one file with a distinct Title and expect the rename to use that Title with "pdf". It should also cover two files and expect each to be renamed to its own Item2.